When a note attachment row is recycled while the previous file's thumbnail is still downloading, the late download result can overwrite the row. A row rebound to an attachment with no preview should keep showing the default icon, not the old file's image or state. A stale preview on the wrong file misleads users.

The row's thumbnail loading captures the thumbnail path and shows a spinner. It then awaits AttachmentHelper.DownloadAttachmentPreview. After the await it acts on the result with no check that the row still shows the same attachment. If the row is rebound during the download, for example by list recycling, the earlier load finishes last. It then shows the default image or the downloaded thumbnail on a row that now belongs to a different attachment. That hides or replaces whatever the new attachment's load set.

My fix is to keep the current _attachment in a local before awaiting. After the await I compare it with the field and return early if they differ, since the newer binding's own load owns the row. The fallback comment has to change too: the spinner is no longer hidden on every exit, only when the row has not been rebound.

For the test I delete Floor plan.pdf's cached thumbnail so a real download starts. Then I bind the row to Floor plan.pdf and immediately to a new Sketch.pdf entity. After the device is idle, the "image" view should be Gone.